The download dialog's enum members carry names that no longer match their meaning. The "do not clear holding registers" behaviour is keyed to a flag whose name talks about keeping source RAM. The dialog should express the project's hold-not-clear setting under a flag named for what it does, so the code and the dialog's options agree.

Each time the dialog goes from hidden to visible and an earlier check in the handler does not return first, OnPropertyChanged checks App.MC.Pro.Para.Hold.NotClear. If it is set, the handler ORs a flag into App.MC.Com.UICore.DownloadConfig and returns. Otherwise it clears that single flag with an AND-NOT mask and leaves the other DownloadConfig bits alone. The logic is fine. The flag it uses is Enum_DownloadConfig.KeepSourceRam, and that name is being dropped. The config list elsewhere now offers NotClearHolding next to BackWork, AutoClose and the others, and that name says directly that holding registers are not cleared. So I rename the flag in this handler and in its comments, and I don't change the control flow. Either branch still touches only this one bit, and the early return still keeps the two branches exclusive.

The same rename runs through the download select list, the comm way and the export types. That means every other use of the old member names needs a look so it compiles. The resource keys built as "DownloadView_" plus the enum name probably need matching entries too, otherwise the labels come out blank. A test should pin down that showing the dialog sets NotClearHolding exactly when Hold.NotClear is true, clears it otherwise, and preserves the other flags both times.